The executive dashboard's "Bugün" (today) order count and sales total still include cancelled orders, while the "Bu Ay" (this month) figures already leave them out. The today figures should exclude cancelled orders too, so the two cards agree and the dashboard does not overstate the day's business.

In ExecutiveDashboardViewModel, TodayOrders and TodaySales filter sales orders only by OrderDate falling between today and tomorrow. Inactive, deleted and cancelled orders are all counted. The month figures already come out right in the existing test: 2985 in 3 orders with one pending, and the cancelled SO-4 is not part of that total. So the bug is only in the today queries. I plan to apply the same conditions to both today queries: IsActive, not IsDeleted, and status not equal to the cancelled value. That value is probably 5, but I should check the enum before relying on the bare number. I want both queries to use the same predicate so the count and the sum cannot drift apart.

The existing test, ExecutiveDashboard_ThisMonth_CountsTodaysOrders, already seeds all orders on today's date, including the cancelled SO-4. I'll rename it so the name covers both the month and today figures. I'll also add an assertion that TodayOrders and TodaySales come to 3 and 2985, the same as the month values, with SO-4 left out.